In the LineUp spawner, the loop that builds the row of blocks calls each new instance `g`. The name says nothing about what it holds. The related PandoraCheck script is getting descriptive names at the same time. This loop should also read clearly, and its behaviour must stay exactly the same.

The loop runs `num` times. Each pass instantiates `obj`, names the copy "block" plus the index, and sets its local position to the spawner's local position offset by `i * interval` on x. It then reparents the copy to the spawner's parent with worldPositionStays false and adds it to `Info.main.fallobj`. After the loop the spawner destroys itself. The only problem is the one-letter local `g`. I'm calling it `block`, which matches the name the code already gives each object. That is better than a generic name like `instance`.

This is a pure rename of a local variable. Nothing outside the loop can see it, so no other file needs to change. The order of operations stays the same: position first, then SetParent with false, and that order still determines where each block ends up. A quick check is enough: the same number of blocks appear, in the same named order, at the same spacing, and they end up in `fallobj`.